UI windows subscribe to and unsubscribe from EventMgr events using bare integer ids, such as 403 and 404 in the alliance barracks details window. Nobody can tell what an event means without tracing where it is raised, and a mistyped number fails silently. Listeners should name their events through the shared event-type identifiers, and the window should still behave exactly as it does now.

Today UIAllianceBarrackDetails registers UpCreateInfo on event 403 and UpCreateItemPrefab on event 404, both typed to AllianceBarracksData.BarracksData, in addEventListener. It removes them with the same literals in removeEventListener. The comment explains that 403 refreshes totals and build progress and 404 adds or updates a single unit entry, but the code itself says nothing. I want to use the named members of ECoreEventType, EID_Alliance_Create_Arms and EID_Alliance_Create_Arms_Over, because other windows are moving to that enum in the same pass (UINotify, UIReward, UIAllianceShop and others). I am not adding per-window constants, since that would scatter the names again.

The main risk is a name that maps to a different value than the literal it replaces. I need to check that these two members really equal 403 and 404, and that whoever raises those events dispatches the same ids, so the handlers still fire. The add and remove calls must use the identical member, or removal silently leaves a dangling listener. I also need to check that the EventMgr overloads accept the enum directly rather than needing a cast. A test should open and close the window, confirm both handlers react to dispatched events while it is open, and confirm that neither reacts after it closes.